When a read from the Persons table fails partway, for example if a query throws or a column value can't be cast, the shared database connection is left open. After that, any later code that calls Open on it fails, so one bad read breaks every following operation in the app until it restarts. The user lookups, both the list of all users and the single user by id, should always give the connection back in the state they found it, even on failure. They should also stop leaving data readers undisposed. The same should hold for the other business-layer entities.

Right now both user read paths open DatabaseManager.DbConnection, run ExecuteReader, build User objects, and then call Close as a plain statement. The list property only opens the connection when it isn't already open and only closes it in that case. GetUser opens and closes unconditionally. If ExecuteReader throws, or the Guid cast on IdColumnName throws, or ToString on a column throws, the Close is never reached. The connection is shared, and several methods call Open expecting it to be closed, so the next caller then fails. The reader is also never disposed, which probably keeps resources held on SqlCe longer than needed.

The fix I want is to wrap everything after Open in try/finally and put the Close in the finally. For the list property the finally keeps the existing isOpened condition, so a caller that already holds the connection open still gets it back open. I'll dispose the reader after it is drained. I considered a using block for the reader, but that would move disposal into a second nesting level. Calling Dispose at the end of the try keeps the shape simple, and closing the connection in finally still releases things on the failure path. The return stays after the finally, so output is returned as it was built.

The same try/finally treatment needs to go into the client, project and task lists and lookups, and into write methods like Insert and Delete where a failure would otherwise leave the connection open. Comments that describe the old leak need updating. A test should force a failure inside the read, for example with a bad Guid row, and then assert that DbConnection.State is Closed. It should also check that a caller who opened the connection beforehand still finds it open after the list property returns.